Creature levels can only roll up to three stars from the difficulty presets and world-level tables. Players who set the minimum or maximum spawn level to four or five stars get no real chance of those levels. The level chance tables should cover one through five stars, so higher settings work as expected.

Right now levelChances builds one row for each world level, from 0 through defaultWorldLevelDays.Length. Each row holds three numbers: step*(w+1), step*w/2 and step*w/4, which are the chances of one, two and three stars. Since every table stops at three stars, any SpawnLevel above that has no chance to use. The tests show that LevelProbabilities then returns four entries, for zero through three stars. I want to add the next two halvings, step*w/8 and step*w/16, so the curve keeps falling at the same rate. I could also widen only the clamping by minimum and maximum level, but that would leave four and five stars with nothing to roll from. defaultCustomLevelChances and the difficulty entries in levelConfig are built from this helper, so probably all of them get longer.

Two edge cases matter. At world level 0 the new entries are zero, so early-game spawns stay the same. The other case needs a check: with more columns, the mass folded in at the min/max bounds changes, so the earlier expectation for a two-star cap at world level 8 becomes 0, 55, 45. The tests should pin down six-entry output at world level 0, the Medium case clamped to four–five stars at world level 4, and the minimum of five stars forcing 100.